The recordset property getters for the pool size, maximum and minimum wrap already-integer fields in redundant (int) casts. This clutters the code and hides the real field types. The getters should read cleanly and behave exactly as before, matching cleanups in sibling recordsets.

Right now the getters cast _MaxPool, _Max and _Min to int before returning them. The maximum getter also checks whether _DynMax equals -1. If it does, it returns the static _Max. Otherwise it returns _DynMax, which already has no cast. In a sibling ControlHeadO2 recordset these statics are declared as plain int, so the casts are probably no-ops here too. I still need to check the declarations in this class before relying on that. If any of them is a long or some other type, dropping the cast would not compile or would change behaviour.

I want a pure cleanup, so I'm only removing the casts. I'm leaving the -1 sentinel logic and the static-setter semantics of _Min alone. The same sweep already covers field initializers and call sites elsewhere. A compile plus a quick test that the getters return the default static values and honour _DynMax is enough to pin it down.